When one socket read carries more than one complete frame, the app replies only once. The later frames in that read get no response, so the peer waits or times out. Every frame in a read should get its own reply, sent in order.

Right now the receive callback logs the byte count, calls Receiver.Feed over the whole read, and then takes one frame with TakeFrame. If that gives chars, it responds and resets the state to Idle. Feed runs through all the received bytes in one pass. When a frame ends at the CarriageReturn, the state becomes Complete, but the loop keeps going over the bytes that follow. Whatever those bytes hold, only one frame is handed back per read, so any extra frame is lost.

I'll change Feed so it takes a start offset and returns the next position to read: the byte just after the CarriageReturn when a frame completes, or the end of the data otherwise. The caller then loops over the read. On each pass it takes a frame if one is there, responds to it, and sets Idle again before going on. A read that ends partway through a frame leaves the state as it is until the next read. Doing this in the caller keeps the response logic out of the frame reader. A test should feed two full frames in one read and expect two replies in order. It should also check one full frame followed by a partial one.